The remote stubs pass raw integers such as 481249662 or -2010540843 as function codes to getFloatValue and prepareDataRequest. Nobody reading TemperatureStub, or its sibling stubs, can tell which device operation a call targets. That makes reviews and debugging of the embedded-ORB traffic error-prone. A wrong code would go unnoticed. Each call should state by name which remote operation it invokes. The values sent to the device must stay exactly the same.

Right now TemperatureStub's two getters hand getFloatValue bare literals: 481249662 for the LM75 reading and -1363433640 for the PT100 reading. trimOffsetPT100 and trimGainPT100 pass -2010540843 and -1486919324 to prepareDataRequest. The numbers carry no meaning at the call site, so nothing ties a literal to its operation. I want every call to reference a named member of a per-interface function-code enum, eTemperatureFunctionCodes, with names such as eTemperatureFC_get_TemperatureLM75 and eTemperatureFC_trimOffsetPT100. I cast each one to int because the base-class methods take an int.

I could use const ints in the stub class instead. An enum per remote interface fits better, because the codes are scoped per interface. StdTemperatureStub and TempControlStub reuse identical values for AvgTemperature and the related properties, so one global table would collide or need awkward prefixes. The same refactor goes through the other stubs too: StdRID, StdTemperature, TempControl and StdMeasurement.

The main risk is a transcription slip. Each enum member must hold exactly the literal it replaces, including the negative ones, or the device will silently dispatch the wrong function. Where the enums are defined still needs a look, and so does confirming their underlying type is int. The request payloads, such as the float order in trimGainPT100 and the offset target, stay untouched.

A test should pin each enum member's integer value to the old literal. Ideally it also checks that a stub's outgoing packet carries the same code as before.